The bloody enhancement config currently needs a second top-level field, "_placeholder_bloody_reward", just to supply the per-level attack percent and critical level. This makes config files awkward, and the name looks temporary. All bloody settings, per-level rewards included, should be read from the single "bloody" object.

Right now the catalog loader requires "bloody" and also a separate top-level "_placeholder_bloody_reward". It reads maxLevel, pveBaseCount and pvpBaseCount from "bloody", but it reads attackPercentPerLevel and criticalLevelPerLevel from the reward field. The error-reporting arguments already name "bloody" as the section for those two keys. So a failure message points users at a section that is not the one being read. The comment admits the split is on purpose, but the field name is unclear and there is no reason for it. I will read both reward values from the "bloody" JsonValue and drop the extra RequireField call and its comment. The ranges stay as they are: 0 to 1000 for the percent and 0 to 1000 for the critical level.

Any shipped config files that put these keys under the placeholder object will need moving into "bloody". I still need to check the data files and fixtures for this. A config that has only the old placeholder field will now fail because attackPercentPerLevel is missing from "bloody". That is the behaviour I want. Tests should check two things. First, a "bloody" object holding all five keys loads into BloodyEnhanceRules with the right values. Second, leaving out the reward keys from "bloody" gives an error that names "bloody".